The grid editor control in the JalviVan.Controls namespace has two helper methods whose names say nothing about what they do. `judgeName` reads as if it scores a name, when it really checks that no other row already uses it. `change` gives no hint that it recomputes the addresses of the rows after an edited one. Anyone reading the cell validation and cell-edit handlers has to open each helper to follow the logic. Both methods should carry names that describe their behaviour, and the grid should behave exactly as it does now.

`judgeName(name, row)` walks `dataGridView1.Rows`, skips the row being edited and rows with no name, and returns false when another row holds the same exact, case-sensitive name. The validation handler uses that result to set the row's `ErrorText` to "reuse". `change(row)` runs after an address or length edit. It gives each later named row the previous named row's address plus that row's length, and skips unnamed rows. The names are the only problem. One is vague and the other is almost meaningless, so the call sites in the edit handler read poorly.

I'll rename them `isNameUnique` and `updateNextAddresses`. The first reads as a boolean predicate, which matches the true/false it returns. The second states its effect on the rows that follow. I considered moving the logic into a separate validator or address-layout class. That would be a bigger restructuring than a naming problem needs, so I'm keeping the method bodies exactly as they are. I also won't touch the existing checks, such as the early return on an empty name and the clearing of `addr` or `len` when `name` is null.

Both methods are public, so callers outside this file could break. Nothing else is expected to call them, but I still need to search the project before relying on that. Inside the file I have to update the validation call and the three places in the cell-edit handler that call `change`. Behaviour shouldn't change. A test should check that a duplicate name still sets "reuse" on the row and that a later row's address is still the previous address plus the previous row's length.